On machines whose culture uses a comma as the decimal separator, the PointWidth value stored on the series is written in a form the chart does not read the way the other chart types do, so widths come out wrong. PointWidth should be stored and read culture-independently. The ColumnOffset getter should also stop narrowing the value to single precision.

Today the PointWidth setter writes value.ToString() and the getter parses with Convert.ToSingle, both using the current culture. The round trip through this wrapper works, but the text in selectedSeries["PointWidth"] becomes something like "0,8" under a comma-decimal culture. The chart and the other chart types use invariant formatting for this attribute, so the chart probably misreads the value or rejects it. I want both directions to pass CultureInfo.InvariantCulture. Switching only the setter would break the getter's own round trip. Keeping the current culture on both sides is the choice the existing comment defends, and it is the cause of the mismatch. An absent attribute still converts to 0, so the comment about Validate still holds, but its wording about culture needs rewriting.

Separately, the ColumnOffset getter uses Convert.ToSingle. I will switch it to Convert.ToDouble, probably so it matches the property's declared type and keeps full precision. I still need to check the property type and the setter's formatting. A test should set PointWidth under a comma-decimal culture, assert the stored string uses a period, and assert the getter returns the same value.